Hot folders can be set to handle their documents on a schedule: daily, weekly or monthly. They can also delete or rename the documents, move them to a destination path and run scripts. Users set these options on the Input settings page, but none of it survives a restart. The saved hot folder entries keep only name, path, auto, async, extension filters, scan-enabled and retain. Each folder's scheduling, delete/rename, destination path and scripts should be written out with the rest of the folder's settings and read back unchanged. Older settings files that lack these values should still load.

Today the settings class saves each hot folder as an element with name, path, auto, async, excludedextensions, scanenabled, includedextensions and isretain children. When loading, it builds a HotFolderBase from the same keys through XElementBase.GetValue. Location is derived from path and falls back to DefaultHotFolderName when path is empty. HotFolderBase is gaining Daily, Weekly, Monthly, Delete, Rename, DestinationPath and Scripts, and the helper HotFolder gains matching properties for the UI. The persistence layer knows nothing about them, so they are lost on every save and load. That is the whole gap.

I'll extend both directions symmetrically. The save path gets seven more child elements next to isretain: daily, weekly, monthly, delete, rename, destinationpath and scripts, all lower-case to match the existing convention. The load initializer reads the same keys. The booleans use the GetValue overload with a false default, as auto and isretain already do, so files written before this change load with every flag off. The two strings use the plain overload. What that returns for a missing element probably matches how excludedextensions behaves now, but it is worth checking in case it returns null rather than empty. I'm not trying to enforce that only one of daily, weekly or monthly is set, or only one of delete or rename. The persistence layer stores what it is given, and any such rule belongs where the options are edited. Mapping between HotFolder and HotFolderBase in the Input settings view model still needs a look, so the page actually copies these values in and out.

The round-trip test should add a folder with Weekly, Delete and a DestinationPath of "/done", save it and reload. It should then assert Weekly and Delete true, Daily and Rename false, and the path intact. That covers both set and unset flags and the string field.